In the area-leveling routine and the two row-update helpers that match rows by 土地总面积, some local variable names do not match what the variables hold. The running difference between target and rounded area is a double, but its name suggests an integer. The total-area value bound to `@tdzmj` is also a double, but its name suggests a string holding some other field. Anyone reading or changing this code is misled about both type and meaning. I want names that match each variable's type and content, with no change in behavior.

The leveling routine works out how far the rounded rows fall short of, or exceed, the target area. It stores this as `dblDesArea - dblArea` in a variable called `lDiffArea`. It then uses that variable four ways: the sign check that picks `dblMinAreaAdd`, the refusal when the gap is over 1000 thresholds, the outer `while` loop condition, and the per-row decrement with its early `break`. The variable is declared `double`, next to `dblArea`, `dblSouArea`, `dblDesArea` and `dblMinAreaAdd`. Only this one carries an `l` prefix, which reads as a long or integer count.

That matters here more than usual. The loop compares a running fractional difference against `dblMinArea`, a tenth of one step. A reader who takes the variable for an integer could misread how the stop condition behaves, or could "fix" a type that is already correct. Naming it `dblDiffArea` matches its neighbours and says plainly that it is a double area difference.

The two update helpers have the same problem in a stronger form. Each reads a cell as a double, from `dr[3]` in one and `dr[6]` in the other. It passes that value as `@tdzmj`, which the WHERE clause compares against `土地总面积`. Yet the local is named `strGdlx`, which suggests both a string and a land-type code. The neighbouring locals `strZldwdm`, `strQsdwdm` and `strQsxz` follow one pattern: type prefix plus the pinyin initials of the column. So `dblTdzmj` fits that pattern exactly, and it lines up with the parameter name `@tdzmj`, so anyone reading the SQL and the bindings sees they agree.

I am keeping this to a pure rename. I could drop the prefix and use something like `diffArea`, but the rest of these methods use Hungarian-style prefixes, and mixing styles in one method would be worse. I could also merge the two near-identical helpers, since they differ only in which column indices they read. That would change call sites and is a separate concern. Converting the value differently, or changing the SQL text, is also out of scope. The conversions, the query strings and the parameter order all stay as they are.

The main risk in a rename is missing a use. In the leveling routine I need to cover the declaration, the assignment, the sign test, the `Math.Abs(...) / dblMinArea` guard, the `while` condition, the decrement by `dblMinAreaAdd` and the `< dblMinArea` break check. Leaving any of these on the old name would fail to compile rather than misbehave, which is reassuring. I should also check that `dblDiffArea` and `dblTdzmj` do not already exist in the enclosing scopes, so I do not shadow or collide with anything. In each helper the renamed local is used only in its declaration and in the `AddParameter` call.

Since behavior should not change, the main check is that the project builds. A useful test runs the leveling routine on a small fixture whose rounded rows miss the target by a few steps, and checks that the final per-row areas and the total are the same as before the rename. For the helpers, a test can update a row matched on a known total area and confirm that exactly that row changes. That shows the `@tdzmj` binding still carries the same double value.